When the plugin cannot read the list of providers from the CWM file, the error is logged and shown in a message box, but the operation that asked for the list carries on as if nothing went wrong. The caller's result does not reflect the failure, so a broken CWM file can still be reported as a successful step. The build and update universe wizards (standard, COM and DI variants) are also left undisposed after each run, so their window resources stay allocated until garbage collection. Failures should reach the caller, and each wizard's resources should be released once it finishes.

Today getProviders is a void method. It sets the wait cursor, reads the providers and builds the XML document from m_iCWMBuilder.ActiveProperties.CWMFile. On any exception it resets the cursor, writes the message to LogConsole on the debug pane and shows a MessageBox. The two callers, each inside a branch that first refreshes this.Host.Parent, call it and then continue. They never learn whether it worked, so whatever res holds at that point is what gets returned, even after an error box has been shown.

I want getProviders to keep its current contract: errors are logged and shown, not thrown, and the cursor is reset on both paths. Rethrowing would be the other obvious option, but then every caller would need its own try/catch and would risk showing the error twice. Returning a bool fits the way the surrounding methods already work. They carry a res value, as the build and update paths do with res = buildUniverse() and res = updateUniverse(). So getProviders returns true after createXmlDocument succeeds and false from the catch block, and both call sites assign the result to res. I also update the summary and the inline comment so they say a failure comes back as false. I still need to check any other callers of getProviders, since the signature change means they can now test the result if they need to.

The second problem is the wizard forms. Each entry point creates a wizard (buildUniverseWizard, updateUniverseWizard, comBuildUniverseWizard, comUpdateUniverseWizard, diBuildUniverseWizard, diUpdateUniverseWizard), runs it, and then clears the CWM tree data, and for the update wizards the BO tree data too. The wizards are never disposed. I call Dispose on each one after its last use. In the designer-backed variants that is after m_iDesigner.Visible is restored, and in the COM variants it is after buildUniverse or updateUniverse has run. In every case it comes just before the tree cleanup. I have to confirm that nothing after that point reads from the wizard, and that res has already been taken from it where it matters. The tree cleanup works on m_iCWMBuilder's data objects, not on the wizard, so the order looks fine.

The GUI pages change alongside this. Their progress dialogs are disposed after ShowDialog, their cancel paths reset the cursor and return instead of falling through into filling the trees, and their tooltips are registered with the components container. Together these cover the same leaks and fall-through on the form side. Those are separate edits. What matters here is that a cancelled parse now stops cleanly, so a disposed wizard is not touched by code that runs later.

A test should give getProviders a CWM file that cannot be parsed. It should check that the method returns false, that the cursor is back to default, and that the enclosing build or update operation returns a failing result instead of success. A valid file should give true and still produce the provider document. For the wizards, a check that each form reports IsDisposed after its entry point returns would pin down the resource fix.